Tiles that refresh their information every second sometimes run more than one update loop at once, and sometimes stop refreshing after their show animation. Each tile should keep exactly one refresh loop running, and a tile set to update every second should still be updating after it animates in.

Today the method that starts the update (it calls StartCoroutine(WaitAndUpdateInformation(false, 0)) when the component isActiveAndEnabled) saves the handle in updateInformationCoroutine. It never stops the coroutine that handle already points to. If the method runs again while a loop is still going, a second loop starts, and the first one can no longer be reached through the field. Separately, the branch that resets mainLabelTweenAlpha and calls UpdateTextData() does not start the per-second loop again. So a tile with everySecond set probably stops refreshing after that path runs.

The fix is to stop any existing updateInformationCoroutine before starting a new one. Then, after UpdateTextData() in the animation branch, call OnStartUpdateCoroutina() when everySecond is true. Guarding inside the start method, rather than at each caller, covers every caller at once. It also makes calling it repeatedly harmless. I still need to check whether the field is ever reset to null, since stopping a coroutine that has already finished is fine. A test should confirm that only one loop is active after repeated calls, and that everySecond tiles keep updating after the animation branch.